On the platformer stage the Dalek ignores the player. Walking into its field of view does not show its visual-contact indicator, and it never drops grenades on the player. The Dalek should notice the player and attack while the player is in sight, so the enemy poses a real threat.

The Dalek already owns a visualContact object and a DropGrenade method that takes an x position. Nothing ties them to the player coming near, so the Dalek does nothing while the player walks past. The stage setup gives the Dalek a trigger child for its sight. Trigger events on a child collider probably reach the parent's scripts through the parent's Rigidbody, but I still need to check that the Dalek has one. I'll handle the sight in the Dalek's own OnTriggerEnter, OnTriggerStay and OnTriggerExit, filtered on the "Player" tag. Enter turns visualContact on, Exit turns it off, and Stay calls DropGrenade with the player's x.

Stay fires on every physics step, so DropGrenade presumably throttles itself. I should confirm that, or the Dalek will rain grenades. The tag filter also matters, because the grenade, the crate, the girder and the hammer colliders can all enter the sight volume. A test should check three things: the indicator toggles when the player enters and leaves, other objects are ignored, and grenades drop at the player's x at a bounded rate.